The stream contract is a class that also holds the stream-kind constants, so a serial-port layer can't simply implement it. Make it a plain interface that TCP, UDP and serial streams can all implement. Callers still need a single shared place for the TCP and UDP kind values they pass as flags when asking the physical layer for a stream. Stream selection must not change.

Right now this getStream checks the int flags against IPhyStream.TCP_STREAM and IPhyStream.UDP_STREAM. It builds a TCPStream from dest and the connection timeout, or a UDPStream from src and dest. I am turning IPhyStream into a bare interface so that RS232Phy and TCPStream can both implement it. The language version the project targets probably doesn't allow constants on an interface, so the two kind values need another home. I'm putting them in a small static class, PhyStreamFlags, with TCP_STREAM as 0 and UDP_STREAM as 1. An enum would be tidier, but IPhy.getStream takes an int flags in both overloads. Keeping int means no signature change for any phy and no casts at call sites.

Every reference to IPhyStream.TCP_STREAM or UDP_STREAM has to move. That covers this method, the XML docs on both overloads, and the connection code that calls protocol.Phy.getStream in its proxy-child and connect paths. I still need a project-wide search for any other uses. A test should check that the TCP flag yields a TCPStream and the UDP flag yields a UDPStream. It should also check that a flag matching neither still takes the existing fallback branch unchanged.